Several fields in the game scripts have names that no longer say what they hold, and that slows down anyone reading the code. In the UI controller, the stored starting position of the pause button is called `SettingsPos`, though it has nothing to do with settings. The pause and resume animations read it, so the misleading name shows up exactly where the button's movement needs to be understood. It should get a name that reflects what it stores, with no change in behaviour.

In `Awake`, `SettingsPos` takes the pause button's `anchoredPosition`. The pause handler then slides the button to the negated, doubled x at the same y, and `BtnResume` animates it back to `SettingsPos`. So the field is the pause button's resting position. The existing comment already says so, but the name points toward some settings panel, and anyone tracing the pause flow has to stop and check. I'm renaming it to `pauseButtonStartPos`. It is private, so the only references are inside this class: the assignment in `Awake`, the pause tween and the resume tween. None of the tween arithmetic, durations, easing or `SetUpdate(true)` calls change. I'm leaving the comments as they are, since they already describe the behaviour correctly.

The same cleanup goes through other scripts that have vague names. `randomDigit` in the item spawner is really a list index. `test` in the corridor script holds the head indicator's starting position for its lerp. Those get descriptive names in the same pass. A rename of a private field is invisible to Unity serialization, so no scene or prefab data should break. Because it is purely a rename, there is no new logic to test. A sensible check is that the project compiles, and that pausing then resuming still returns the pause button to its starting anchored position.